Cut points (low and high cut) keep their filter family in the point's IIR type field, but that type has no values for the families the cut-type combos offer. The response curve therefore cannot tell a Butterworth cut from a Linkwitz-Riley or Chebyshev one, so it cannot draw cuts correctly.

Today getXoverMode returns TYPE_XOVER_MOD, and every caller stores that family in the TYPE_IIR_MOD field of a cut point. For cuts, TYPE_IIR_MOD only names slope-specific members such as BESSEL18, BESSEL24 and BUTTERWORTH6 = 10. It has nothing for the seven combo entries. I give TYPE_IIR_MOD one member per combo name, so getXoverMode can return TYPE_IIR_MOD and the curve can switch on it. A cut point is a single biquad, and the combo names give no slope, so each family maps onto its existing 12 dB/oct member. LINK_RILEY and LR both map to LINKWITZRILEY12, and THOMSON maps to BESSEL12, since Thomson is another name for Bessel. Chebyshev and Gaussian have no existing member, so they get the new values 11 and 12.

The catch is that getXoverMode converts by number, not by name. I still need to check that each TYPE_XOVER_MOD value lands on the intended TYPE_IIR_MOD member. The aliases also share values, so no switch over TYPE_IIR_MOD can list two of them as separate cases, and ToString returns only one of the names. Tests should check the value at the corner frequency: about -3.01 dB for Butterworth, Bessel and Gaussian, and -6.02 dB for LR. They should also check at least -18 dB two octaves into the stop band.